Across the UI code, every spot that clones a prefab still follows the call with an `as GameObject` cast, even though the generic `Instantiate` already returns the same type as the prefab. The ChatRoomUI effect-slot callbacks are the densest case, with ten identical copies. These redundant casts add noise, trigger analyzer hints, and suggest to readers that a null result from a failed conversion is possible when it is not. Every such clone should assign its result directly, with the same objects, parents and behaviour as today, so the code reads clean and consistent.

In ChatRoomUI, each of the ten `_view.ic_EffectSolt[n].OnCompleted` callbacks does the same thing. If `_doll_effect[n]` exists, it destroys it with `GameObject.DestroyImmediate`. Then, if `slot.Prefab` is set, it clones that prefab under `slot.transform` with `worldPositionStays` false and stores the clone back in `_doll_effect[n]`. Every clone ends in `as GameObject`. The cast is left over from the non-generic `Object Instantiate(Object, ...)` pattern. Here the argument is typed as a GameObject, so overload resolution picks the generic `Instantiate<T>`, which already returns a GameObject. The cast is an identity conversion and does nothing.

The need is hygiene, not a bug. The cast misleads readers: `as` implies the result could be a different type and come back null, which would silently blank the effect slot. In practice that cannot happen. Analyzers also flag every occurrence. Since the same pattern appears throughout the project, I want to clear it out everywhere at once rather than piecemeal. That includes CharacterDollUI, MatchDollObj, LiveUI's front-effect slots, `UIController.LoadPrefab`, CardGameUI, UI_Building, ChatRoomView and MatchDollPrefab.

The surrounding code also invites a bigger move: the ten callbacks differ only by index, so a loop with a captured local index would collapse them. I'm deliberately not doing that here. Rewriting into a loop changes closure capture semantics and is easy to get wrong with a shared loop variable. It also mixes a behavioural-risk refactor into a purely mechanical cleanup. Keeping the edit to dropping the cast leaves each callback's structure, its destroy-then-recreate order and its null checks exactly as they are.

The one thing I have to check for each call site is that `slot.Prefab` is really declared as GameObject. If it were typed as plain `Object`, the generic overload would infer `Object`. Removing the cast would then fail to compile on assignment to `_doll_effect[n]`, rather than change behaviour. So the compiler guards me here, but I'll still look at the slot class's field type before relying on it. The same applies to `originImage`, `FriendItem`, `GiftObj` and the `ic_Sup_Light_*` fields elsewhere. Call sites using `GameObject.Instantiate`, `Object.Instantiate` or bare `Instantiate` all resolve to the same static on `UnityEngine.Object`, so the qualifier differences don't matter.

There are no runtime edge cases beyond that. A null prefab is already excluded by the `if (slot.Prefab)` guard. Unity's overloaded truthiness on destroyed objects is untouched. The parent and `worldPositionStays` arguments are unchanged.

Testing is mostly a clean build with no new warnings. A behavioural check should confirm the effect slot swap still works: triggering OnCompleted twice on a slot should leave exactly one effect child under `slot.transform`, and that child should be the one referenced by `_doll_effect[n]`. A quick pass through the chat room, live and doll screens should show effects appearing as before.